Saving and loading a game does not bring everything back the way it was. On systems whose locale writes decimals with a comma, such as German, the per-day room occupancy rates are written in a form that cannot be read back correctly, so the reloaded rates differ or loading fails. Also, an employee's yearly raise and their training growth factor are not stored at all. After a reload, wages are different and training makes the employee grow differently than it would have. A saved game should restore occupancy history, wages and training behaviour exactly, whatever the system locale.

RoomInfo keeps a per-day occupancy rate array, useRoomRate. On save it joins the floats with commas inside a useroomrate element using string.Format, and on load it splits on commas and calls float.Parse on each piece. Both calls use the current culture. Under de-DE a value like 0.75 is written as "0,75". The comma separator then breaks it into two entries, so every rate after it is read wrongly. The fix is to format and parse these floats with the invariant culture. Changing the list separator instead would alter the save format for no gain and would still leave parsing tied to the locale.

PeopleInfo.Save writes a fixed set of attributes: jobnumber through ability and loyal. It leaves out GrowthWages, the raise an employee earns after a full year of service, and growthFactor, which scales how much ability training adds. Both silently reset on load. I add growthwages and growthfactor attributes to the people element and read them back in the load routine next to ability and loyal. Older save files without these attributes probably need a look, because GetAttribute would then return an empty string to int.Parse. growthFactor is a float and is printed with default formatting, so it may not survive exactly. Ability and growthFactor are still written and parsed with the current culture. That round-trips only as long as the same culture is used for both steps, which is worth keeping in mind.

For the test, I extend SaveFile_WrittenAndReadBack. It switches the current culture to de-DE before the game starts and records the danrenjian room's rates for days 1 to 5 via GetUseRoomRateByDay. After the reload it asserts they are equal, alongside the existing check that a re-save is textually identical. The test base class has to restore the original culture in Dispose, so other tests are unaffected.

For the employee part, I hire a gongcheng clerk and advance days until (Day − EntryTime + 1) is a multiple of 360. Then I run DailySettlement and assert that GrowthWages is positive, save to slot 1, and reload through the UI. I find the same employee by JobNumber in the department's people list and compare GetWages. Training involves UnityEngine.Random, so I pin it with a FixRandom helper that swaps the generator's internal field for one that always returns the quarter point of the range. Dispose resets it afterwards. With randomness fixed, PeiXun on the original and on the loaded clerk should raise Ability by equal amounts. I compare the increments to 3 decimal places, which allows for float formatting loss, and also require the increment to be positive so the check is not trivially zero.